In the arena (JJC) battle panel, the left fighter's weapon buttons follow the local player's own weapon instead of the saved fighter on that side. Anger gain on attack also picks from four card skills even when the left side has fewer. Both should match the left fighter's actual data.

When the panel sets up the left-side buttons, it switches on Player.Instance.PLAYERLOCALINFO.WeaponType to decide which of daoButtonL, fuziButtonL and the others to hide. The left fighter is described by saveL, so whenever the live player's weapon differs from that save, the wrong buttons show. I'll switch on saveL.playerSaveInfo.weapontype instead. The right side probably has similar logic keyed off its own save, which I should check for consistency. The ENUM_WEAPONTYPE cases stay the same.

In the attack-anger handler, UnityEngine.Random.Range(0, 4) picks one of four slots even when the left side has fewer card skills. Those empty slots are null-guarded, so the anger bonus is just lost. Bounding the draw by cardSkillNumL spreads it over the skills that exist. If cardSkillNumL can be 0, Range(0, 0) returns 0, and the null check on battleCardSkillsL[0] handles that. A test should cover a save whose weapon differs from the local player, and one with fewer than four skills.